In the outbound container-review code, the pre-event step that logs the container review check refers to the message tool and the pre-event code through a short, partial `Tools.` qualifier. This depends on what `Tools` happens to resolve to in the surrounding namespaces, and it is fragile while names are being tidied across the service project. Both references should point unambiguously at the service's own message tool and event codes, so the file compiles reliably and the pre-event behaves and logs exactly as it does now.

The method resolves a message tool from Unity and registers OUT_PRE_CONTAINER_REVIEW_CHECK. It then sends the begin event log with an OutReviewOrderMessageDTO built from the warehouse and order info, passing the order id and 30, and logs how long that took. Every reference uses the partial qualifier `Tools.MessageTool` or `Tools.StandardPreEventCode`. C# binds a partial namespace like that by searching outward from the enclosing namespace and the usings. If any nearer `Tools` namespace or type becomes visible, the binding can silently move or turn ambiguous. That is a real risk while usings and aliases are being reshuffled elsewhere in the project, and some of those changes also add a `MessageTool` member to a processor base class.

I could add a using alias at the top of the file, but the file already has a long, crowded using line. Three references in one method don't justify an alias. Writing `SCM.WMS7.Service.Tools` in full at each place is explicit and local, and it leaves nothing for name lookup to decide. I'll update all three: the Resolve call, the RegisterStandardPreEventCode argument, and the GetDescription call inside the log message, so they can't drift apart. The DTO, the 30 argument and the log text stay as they are. A build is the main check here. A test could also confirm that the resolved tool is the service's MessageTool and that the logged description matches the container review check code. I'd still grep the rest of the file for other bare `Tools.` references.